The multi-item append helpers on the backing storage go by arity-specific names: TryAppendPair, TryAppendTriple and TryAppendQuad. Callers should use a single TryAppend name, overloaded by argument count, so the API reads uniformly across the sequence and vector wrappers.

ItemSequence's three Append overloads each call a different storage method, chosen by how many Segment2 values they pass. They call TryAppendPair, TryAppendTriple and TryAppendQuad, always at index offset + count. On success they bump count by 2, 3 or 4. IDoubleVector and IIntVector follow the same pattern with double and int values. The names encode the arity that the argument list already makes obvious. I want one overloaded TryAppend, resolved by argument count. IIntVector's own wrapper methods are already named TryAppend, so that fits.

The change at each call site is only the method name. The index expression, the argument order and the count increments stay exactly as they are. The storage type or types probably need their methods renamed into overloads. Any other callers of the old names also need updating, which I still need to check. A test should confirm that each arity appends the right values at offset + count. It should also confirm that count grows only when the append reports success.